The real-time waveform fragment no longer compiles against the current shared enums. The member it uses as its default secondary selection (show both voltage and current waveforms) has a new name there. Sibling code has the same kind of breakage from other renames, such as the PQZ status success value. The fragment should build again and keep its behaviour: a first launch, or a restore without a saved choice, still shows both waveforms. Its unused imports should be dropped too.

In OnCreate the fragment sets _buttonSelectionType to SecondarySelectionType.WaveformVoltageAndCurrents, cast to short. When savedInstanceState exists, it reads the "buttonSelectionType" key with that same member as the fallback. The enum member now goes by WaveformCharts, so both references have to change together. The comments say the intent is "both voltage and current waveforms", so I am pointing at the renamed member, not at some other value that happens to compile. I keep the key string and the short cast as they are, so the save/restore contract with OnSaveInstanceState stays intact. One edge case: a value saved before the rename restores correctly only if the enum's numeric value did not change. That is probably the case for a pure rename, but I should confirm it in the enum definition. The file also pulls in many namespaces it no longer uses (ListViewer adapters, message namespaces, Languages, Xml.Layouts, PQZ.XML, the Syncfusion busy indicator). I am removing those to reduce noise and stale dependencies.

Other files need the same treatment. PQZStatus.Success becomes OK, FENROBEXType.Float becomes REAL4, and the reboot path's gateway connection type moves from Service to Binary. That last one is more than cosmetic, so it deserves a check of its own. A test should confirm that a fresh fragment defaults to the combined waveform selection, and that a restore with the key missing falls back to the same default.